The admin window's code-behind is split across many partial class files, but they don't agree on the class name. Most declare the class as `b`, and at least one declares it as `Admin_AccessB`. They also hand-declare control fields and private state that overlap from file to file. Because of this, the window cannot be built as a single coherent class. All the parts should form one `Admin` window class, with each member declared only once, so the project compiles and the designer-generated fields are used.

Right now every partial file opens with `Partial Public Class b`, except one that uses `Admin_AccessB`. Those declare two separate classes. The handlers in the `Admin_AccessB` file reference members like `opt_StudMove_1` and `opt_StudMove_2`, which only make sense on the one window. On top of that, each file carries its own block of `Friend WithEvents` control fields. Several appear in more than one place: `opt_RptFor_5`, `opt_RptFor_3`, `cbo_FormLtrTypes`, `DisplayInfo` and `lst_CS_Elements`, and `prog_ctrl` is declared twice. One file even declares a field named `Admin As b`. Once everything is merged into a class called `Admin`, that field name clashes with the class name. The fix is to rename every part to `Admin` and delete the hand-written field declarations. The XAML-generated partial should probably supply the named controls, but I still need to confirm the markup's `x:Class` points at `Admin`.

Deleting only the duplicates is not enough. The private state fields also go, including `lst_DB_Loc`, `tLcl_School`, `cur_Imm`, `disp_ImmReqs`, `customs`, `useYN1`–`useYN4` and `selFlds`. Code still uses them, so they need one declaration somewhere, probably a single consolidated file, and I have to check that. Every `Handles` clause must still resolve to a `WithEvents` member. A successful build with no duplicate-member errors is the main check. After that, a smoke test should open the window and exercise a few handlers, such as student move and letter save.